The helper that builds or reuses dynamic enum types is named createEnumBuilder, but it returns a finished Type, not a builder. The name misleads readers and callers. It should get a name that says it returns an enum type, with unchanged behaviour.

Right now, when the editor type is ComboBoxWithValues or ComboBox, the display type is set from createEnumBuilder("enum_" + name, ...). It passes the Values parameter and treats Flags set to "1" or "true" as a flags enum. The method's signature says it returns Type. Its summary says it builds or reuses an enum in one shared dynamic module, keeping the stored builder per name. So the "Builder" in the name describes an internal detail and not what callers get back. I am renaming it to createEnumType. I am not changing the return type or exposing the builder, because callers want a finished type they can use as a display type.

The method is internal static, so other call sites in the assembly probably exist and need the same rename. I still need to search for them, including any tests. Behaviour must not change: a name that is already defined keeps its first literals. A test should check that the same name returns the same Type twice, and that "true" and "1" both produce a flags enum.